When a turret's class changes in fleet setup, its button icon breaks for TorpedoTube and DeckGun. These two classes have no sprites of their own, so the button shows a wrong or empty icon. They should show the same icons they get when the buttons are first built.

UpdateTurretButtonIcon builds the sprite name as "HUD_Icon_" plus newClass.ToString(). Per the existing comment, AddTurretButtons does not do this for TorpedoTube and DeckGun: it swaps in the Torpedo and Standard sprites. So when a turret's class changes to one of those two, the lookup is for HUD_Icon_TorpedoTube or HUD_Icon_DeckGun, which probably don't exist in the atlas. The button then goes blank and no longer matches what it showed at creation.

The smallest fix is to apply the same mapping before the name is built: TorpedoTube becomes Torpedo, DeckGun becomes Standard, and every other class passes through. I'll put it inline with a comment that points back to AddTurretButtons. A shared helper would keep the two places in sync, but I'd first need to check how AddTurretButtons writes its own mapping. A test should change a turret to TorpedoTube and to DeckGun and check that the TurretIcon spriteName is HUD_Icon_Torpedo or HUD_Icon_Standard. It should also check that another class keeps its own name.